Two behaviours of the player's rail gun have no test. First, pushing the right stick up should tilt the view one way with the Invert option on and the other way with it off. Second, the gun should hold exactly one entry in the shadow renderer's list each frame, even when something hands its shadow over again before the frame is drawn. Without tests, a regression here would only show up in play, as a look axis that ignores the option or as stacked shadows.

Both tests go in the suite that drives the game through GameRunner. It takes a scripted input string and a setup callback, and gives back the RailGunCharlie instance. For the stick, I run the same script twice, "30\n30 RightThumbstickUp\n". The first run goes through Play with no setup, so the default Invert value applies. The second run sets Options.Invert.BoolValue to false. To measure where the camera looks, I take the gun's local up, which is Vector3.Up passed through OrientationToPlanet and normalised. I dot it with CameraProcessor.CameraTargetLookAt minus the gun's AbsolutePosition. That gives a signed height that does not depend on where on the planet the gun sits. The test pins the sign: below zero with the default, above zero with Invert off. A sign is sturdier than a magnitude, which would tie the test to stick sensitivity.

For the shadow, I add a Probe with UpdateOrder set to int.MaxValue, so it runs after the other components update and before the frame is drawn. Each frame it calls PlayerRailGun.AddShadow with SurfaceOrientationToPlanet a second time, to copy a duplicate hand-over. It then counts how often the gun appears in the renderer's Shadows list. Shadows is non-public, so I read it by reflection. I would rather not widen it just for a test, since other components are tightening their setters to private, not loosening them.

The assertion keeps the largest count seen across the 60 frames and expects exactly 1. That catches duplicates, which would give more than 1. It also catches a gun that never registers a shadow, because the count starts at 0. The pass relies on AddShadow replacing an existing entry instead of appending. That probably holds in ShadowRenderer now, but it still needs a look.